In RoadCounter_Checker, the local that holds the node found by the Previous_node name is called `instance`. That name says nothing about which node it is. Nearby code and the comment after this method talk about the previous and previous-previous nodes, so a reader has to trace back to the `GameObject.Find(Previous_node)` call to learn what `instance` refers to. I'd like the variable named after the node it represents. The method's behaviour, which resets the counter and counts the active road flags, must stay exactly the same. Only its readability should improve.

RoadCounter_Checker looks up a GameObject by the name stored in Previous_node and stores it in a local called `instance`. It sets that object's Raycaster Counter to zero and gets its Roads_Manager as `handle`. It then runs through a long series of independent `if` checks, one for each road flag on the handle. These cover the straight, diagonal, straight-plus-diagonal, curve-center, diagonal-and-center, diagonal-center and curve-diagonal variants. Each flag that is true adds one to the Counter. The result is the number of road pieces currently active on the previous node.

The need is purely about naming. `instance` is a generic word, and a reader scanning any of the roughly thirty increment lines has to scroll back to the top to learn whose counter is changing. The comment after the method mentions "previous or previous-previous node", so this file probably deals with more than one node at a time. That makes an explicit name more useful. I'll rename the local to `previous` so each line reads as updating the previous node's counter.

The code suggests a bigger cleanup. The repeated `GetComponent<Raycaster>()` lookups could be cached in a local, and the chain of `if` blocks could become a summed expression or a loop over the flags. I'm deliberately not doing that here. A pure rename has no risk of changing behaviour, while restructuring the counting would need more careful checking that every flag is still covered. It's also worth checking whether the `Weast` and `Cenetr` spellings are field names other scripts or serialized scene data depend on. Those belong to Roads_Manager, so I'm not touching them. The stray `.gameObject` in `previous.gameObject.GetComponent<Roads_Manager>()` is redundant on a GameObject, but it is harmless, so I'll keep it.

Edge cases don't change. If `GameObject.Find(Previous_node)` returns null, the method still throws a null reference on the first Counter assignment, exactly as it does today. The reset to zero still happens before the increments, so the count does not build up across calls. Every `if` still tests the same flag on the same handle and adds the same amount, so the counter's value for any flag combination stays the same.

The variable is local to this method, so nothing outside it has to change, and no other files are involved. I do need to make sure I replace every occurrence inside the method, including the Roads_Manager lookup line. A leftover `instance` would either fail to compile or, if a field with that name exists elsewhere in the class, silently point at the wrong object. I'll check the class for a field or property called `instance` or `previous` to rule out shadowing problems. A local named `previous` would hide such a member inside this method, and the compiler might not complain.

There is no new behaviour to test, but a regression check is worth keeping or adding. Given a node whose Roads_Manager has a known set of flags enabled, calling RoadCounter_Checker should leave that node's Raycaster Counter equal to the number of true flags, whatever it held before the call. A case with no flags should give zero, and a case with all flags true should give the full count. Those results should be identical before and after the rename.